The online-loading test covers a newer game version and one server error, but not a player whose account the server doesn't know. That case still needs to let the player reach the main screen and play, with no new-dream allowance granted.

The test NewerVersionOpensTheUpdateWindowAndAServerErrorStillLetsThePlayerOn sets network reachability to the local area network and supplies title data for version "1.1" with "5". After Start and a half-second Run, it checks that UserData.I.MaxCountNewDreams is 3 and that the ButtonDreamfly button is interactable. It only exercises one kind of server failure. A player whose stored PlayFabUsername the backend doesn't recognise goes down a different error path, and nothing checks that this path still leaves the game usable.

Rather than write a separate test with its own setup, I'll extend this one. I set PlayerPrefs "PlayFabUsername" to "unknownplayer", call Start again and Run for 0.5 seconds. The test should then pin two things: MaxCountNewDreams is 0, so no allowance is granted when login fails, and ButtonDreamfly stays interactable. Since the test now covers more than one error, I'll rename it to use the plural "server errors". How the test backend treats an unknown username probably needs a look, to confirm it really does produce an error.